The stage tests only check that the scene builds: the character and ribbon end up under the root, and a boss exists. Nothing covers how the stage behaves once it runs. That includes the character starting to run and the camera following, jumping at markers, the flash on a missed note, enemies walking, turning and dying on contact, and the boss firing homing missiles from a fixed pool. Pause and resume are also unchecked, and they must freeze everything. These are the behaviours players notice, so regressions in them should fail the suite rather than slip through.

Today the only stage test builds the scene and asserts that Erina and the Rabi_RIBBONControl singleton are parented to m_root and that a Rabi_Boss component is present. Construction is all it covers. The runtime behaviour sits in Rabi_ERINA, Rabi_Enemy, Rabi_Boss, Rabi_BossMissile and the camera, plus the pause and play path through m_bga. None of it is exercised, so a change to timings, triggers or pausing would pass unnoticed. I want three scenario tests that drive the stage through EngineHost and assert on observable state.

For the character, I start before anything has run. Erina is not yet in the "Run" state. After a couple of seconds she runs with flipX set. Half a second later she is past x 1.9 and the Rabi_ERINA_Camera's x matches hers exactly. To cover jumping, I send OnTriggerEnter2D with the first collider under "JumpLocationParent". That should put her in "Jump", lift her above y 2 after 0.3 seconds, and return her to "Run" at y 0 within about a second. For the miss flash, m_bga.noteMiss(null) should enable the DAMAGE_FLASH_ON keyword on m_erinaMaterial. The _ColorCustomRGB vector should change across two frames, showing the flash animates, and the keyword should be off again after 1.8 seconds.

Pause matters most. After m_bga.pause() and one frame, Clock.Time, Erina's x and the first enemy's x must all hold still through a full second of engine time. Erina and the ribbon control must be disabled, and the animator speed must be 0. After play(), time must advance by more than 0.4 of the 0.5 seconds run, Erina must move forward, and the animator speed must return to 1. I read the clock rather than checking timeScale. A pause that only slows time, or that stops the character but lets enemies drift, then fails.

For enemies, I take the first Rabi_Enemy under "All enemy root". After one second it should be near x 5, three units left of 8, checked to one decimal place. A turn marker under "EnemyTurnAroundLocationParent" should set flipX and send it back to about 8 over the next second, showing a sprite from walkSpriteList. When Erina touches it, her animator's "Attack" bool should be set and the enemy's collider disabled. Within 0.3 seconds it should show deadSprite and rise above y 1, and after two more seconds it should be deactivated.

For the boss, I expect exactly three Rabi_BossMissile objects under the root, all inactive at first. After 2.5 seconds all three should be active at roughly the boss's height. To test homing without relying on the launch angle, I reset the first missile's rotation to identity and run one frame. Its Rigidbody2D should then move at 5 along x and turn clockwise, a negative angular velocity, because the character is below and to its right. The missile should hide its sprite after a second and deactivate 0.6 seconds later. One second after that it should be active and visible again, and the count should still be three, so the pool is reused and never grows. When paused, the boss's floatingParticleSystem emission should be off and every active missile kinematic.

I deliver collisions with SendMessage("OnTriggerEnter2D", collider) rather than waiting for physics overlaps. That keeps each step deterministic and independent of level layout. Positions use precision arguments, because exact float equality would be brittle. Camera tracking and the grounded y of 0 stay exact, because those should be set directly. These tests probably lean on the base class's InState, Under and clock helpers. No production code needs to change.